Two helpers return scrip details in the wrong units for the places that consume them. GetTickSize gives a rupee text such as "0.05", but the tick size is wanted in paise, the unit the masters use ("5" for a 0.05 tick). GetStrikePrice gives a decimal rupee text for every segment. The wanted form is a whole-number strike in rupees for derivative contracts, and the master's paise value as-is for currency and commodity contracts. Contracts with no strike still give an empty string. The tick-size validation message must still show the tick in rupees.

At present, GetTickSize reads the tick through GetTickSizeRate(scripCode, 0). It looks up the decimals with GetDecimal and divides by 10 to that power. Then it formats the result with FormatDecimal, so a tick of 5 paise comes out as "0.05". GetStrikePrice looks up the contract in the derivative, currency or commodity master for the segment. For a positive strike it calls DisplayInDecimalFormat with a divisor and decimals taken from the contract's Precision. The fallback precision is 2 for derivative and commodity and 4 for currency. Both helpers therefore give rupee strings with fractions, and the need is for other units.

For the tick, the simplest correct value is the raw paise figure: the result of GetTickSizeRate, turned into a string. I will not keep the rupee form and ask callers to convert it back. A round trip through decimal text would need parsing, and it invites rounding mistakes. For the strike, derivative contracts should give whole rupees. I can get this by dividing StrikePrice by 10 to the power of Precision, falling back to 2, using integer division. Currency and commodity contracts should give StrikePrice unchanged. I will move the `StrikePrice > 0` test into the `if` condition. A missing master entry and a zero strike then both fall through to the same empty-string return.

There are some edge cases. The integer division drops any fractional part of a derivative strike. That is harmless for whole-rupee strikes, but whether any contract has a fractional strike still needs a look. A derivative Precision of 0 or less falls back to 2, as it does today. Currency and commodity no longer use a precision fallback, because their values are not scaled at all. The doc comments need rewriting so they describe the new units. As it stands, the tick comment says the opposite of the new behaviour.

One caller depends on the old rupee form: the price validation that fails with "Not a multiple of Tick Size ". It already holds the tick in paise from GetTickSizeRate(code, 1) and knows the decimals. So it should format that value itself with GetValueInDecimal(tick, decimals) rather than call GetTickSize. The message keeps reading "0.05". Any other callers of GetTickSize or GetStrikePrice that show these strings to users probably need a check too, since they will now get paise or whole numbers.

Tests should cover these cases:
- A scrip with a 5-paise tick gives "5".
- A derivative option with StrikePrice 1500000 and Precision 2 gives "15000".
- A derivative option with Precision 0 uses a divisor of 100.
- A currency or commodity option gives its raw StrikePrice text.
- A zero strike gives an empty string, and so does an unknown scrip.
- A price that is not a tick multiple still gets a validation message showing the tick in rupee decimals.